The Treasure and Encounter rooms each build the reward dialog with their own copy of the same setup: title, confirm button, success color and small width. Rooms should show rewards through one shared path so the dialog looks and behaves the same everywhere and future reward rooms don't copy it again.

Today Treasure and Encounter each build a DialogParameters<RewardDialog> with the player, the rewards, the room, "Confirm" as ButtonText and Color.Success. Each then calls DialogService.ShowAsync<RewardDialog>("Rewards", …) with MaxWidth.Small. Treasure builds the DialogOptions separately and Encounter inlines them, but the result is the same. Both derive from RoomBase, which probably already injects DialogService, so I'll put a protected ShowRewardsAsync(player, rewards, room) there and have both rooms call it. RoomBase needs a using for CyleVio.Components.Dialogs. I could have used a static helper, but that would have to take the dialog service as an argument. The base class keeps it simpler.

Room is nullable in the helper because Treasure's room may be null. Order matters in Treasure. TreasureViewed must still be set before the dialog opens, so a dismissed dialog still counts the room as complete. Encounter still merges Data.Rewards into room.Rewards before the call. Tests should check that both rooms open RewardDialog with the same title, parameters and options as before, and that TreasureViewed is true even when the dialog is cancelled.